The room menu script is hard to read because of its naming. Loop variables carry names like allDeadBody, allVisualBody, allSP, allPlayer and allPplayers (which is misspelled), and each one names a whole collection while holding a single item. The team-count helpers keep their tally in a variable called nmb. The bot-spawning coroutine is called Go, which says nothing about what it does. The scene-loading coroutine also stores its async operation in a local it never uses again. I want the names to say what they hold and do, with no change in behaviour, so the file is easier to maintain and review.

This script manages a multiplayer room. Its loops walk spectator zombies, ragdolls, team spawn points and the Photon player list, but the loop variables are named as if they were the collections: allDeadBody, allVisualBody, allSP, allPlayer, allPplayers. A reader sees "allSpawnPoints.Add(allSP)" and has to stop to work out which one is the list. Team1Count and Team2Count count into nmb. The coroutine that spawns a bot from the pool below the map, hides it and then moves it to a spawn point is called Go. None of this is a bug. The names just hide the meaning, which is the problem I want to fix.

The fix is a pure rename. Loop variables get singular names for what they hold. The one over WaveZombieSpectatorManager.instance.players becomes zombie. I name it for what the manager holds, because calling it player would clash in meaning with the Photon player loops elsewhere. The ragdoll loop gets ragdoll. The spawn point loops get spawnPoint, and the Photon loops get player. The counter becomes count, and Go becomes SpawnBot. I considered going further, for example merging Team1Count and Team2Count into one method that takes a team. That would change a public surface that other scripts may call, so I leave both methods in place and only rename their locals.

Renaming Go is the one change that reaches beyond a local scope. It is private, so only this class can call it. I have to update both StartCoroutine calls: the one guarded by aiAlive.Count < limit and the one guarded by aiAlive.Count != ConnectMenu.instance.maxAi. Both pass the method call itself, not a string name, so the compiler will catch any call I miss. I should still search the project for a string-based StartCoroutine("Go") or an animation event that names it, since those would fail silently. The public names Team1Count and Team2Count stay as they are.

In the load routine, the AsyncOperation from SceneManager.LoadSceneAsync goes into a local and is yielded on the next line, and nothing else reads it. Yielding the call directly behaves the same inside a coroutine: it still waits for the load to finish. Background loading priority is still set to High before the load, and the one-second wait before it is untouched.

Edge cases are mostly about not changing logic by accident. In the ragdoll loop, GetPhotonView still decides the path: networked ragdolls are destroyed through PhotonNetwork.Destroy on the root object only by the master client, and local ones through Destroy on every client. The spawn point merge still adds team_1's points first and then team_2's, so order-dependent picking does not change. The zombie cleanup stays inside the master-only block. I must make sure no new name shadows a field of the same name. I should check that the class has no member called player, count, ragdoll or spawnPoint that these locals would hide in their loops.

There is no behaviour to test beyond what exists now, so the check is that the project compiles and that a quick play session acts as before. Bots still spawn up to the limit in both modes. The team counts match the players' TeamName properties. Ending a round still clears zombies and ragdolls on master and non-master clients. Scene loads still complete.